On a first launch, the app reads the OpenGL version from the graphics device string. This crashes or misreads on devices whose culture uses a comma as the decimal separator, and also when the device string has an unexpected shape. The detection should work whatever the culture or device string, so that refraction and flowing water are set correctly on first run.

On first run, while the saved key is still 0, ContainerWidgets splits SystemInfo.graphicsDeviceVersion on spaces and passes the third token to Convert.ToSingle. Convert.ToSingle uses the current culture. Under a culture like de-DE, the point is read as a group separator, so "2.0" comes out as 20 and the effect wrongly stays on. If the string has fewer than three tokens, indexing version[2] throws. Non-numeric tokens throw too. The result is then stored in PlayerPrefs, so any misread sticks.

I'd rather use float.TryParse with NumberStyles.Float and InvariantCulture than wrap Convert.ToSingle in a try/catch. It reads the point the same way everywhere, and it leaves 0 on failure, which falls below 3 and turns the effect off. I also guard the length so a short string parses as an empty token. The comment should say this. A test should launch under de-DE with the "OpenGL ES 2.0" device string and check that refraction is off and UI/FlowWater is inactive.